The per-region batch stringing pass and its draw-session helpers have drifted apart. The pass refers to a state type and to open/commit helper names that differ from the helpers it is meant to call, and the state structs those helpers take have unclear names. The stringing code should build against one consistent, readable set of state types and helper names, with no change in behaviour: the same batching, the same commit points and the same perf log output.

In the per-region pass I build a `DrawSessionState`, fill in the shared start and end block ids from `sharedPlacement`, and call `OpenDrawSession` and `CommitDrawSession` by ref. The helpers elsewhere in the class are `BeginBatchStringingSession` and `CommitBatchDrawSession`. They take a struct whose name, `ll`, is unclear, and the auto-fill commit helper takes one named `ne`. So the call sites and the helpers probably don't line up, and nothing in the type names tells a reader which state belongs to which pass. I'm putting the state into three named private structs on `BranchCmd`. `PerRegionCtx` carries the shared block ids plus the pending session and its counters. `AutoFillCtx` carries only the session and its counters. `StringingBlockWizard` carries only the block ids. The helper signatures switch to these types, and this pass calls the helpers by their existing names.

Each struct is passed by ref, so the helpers still update the caller's counters in place. The logic doesn't change. When batching, the pass opens a session lazily only if `drawSession` is null, and it commits once `drawSessionGroupCount >= batchSize`. A final `CommitBatchDrawSession` after the loop flushes the last partial batch. That helper does nothing when no session is open, so calling it twice is fine. The non-batched branch still opens a session per group inside a `using` block. The perf line is written only when `drawSessionCommitCount > 0`.

The other files that changed now import `Test1.DrawingCommands.DataContext`, and the wizard's `BeginBatchSession` takes `StringingBlockWizard`. Any remaining uses of the old type or helper names still need a search. A test should confirm that the project builds, and that a run with more groups than `batchSize` produces the same commit count, the same committed-group total and the same perf message as before.